Mobile reports run their SQL exactly as written. A field user with restricted access can therefore see customer and material cards outside their authorisation codes, departments or customer types, and from other companies. The profitability report also needs a defined cost for a sold quantity. That cost should be the stock on hand valued at the latest receipts or at the weighted average, with a clear note when there is no receipt or no balance. Report parameters typed in on the device need consistent parsing, with Turkish dates, invariant numbers and sensible defaults.

Report queries written against dbo.Cariler and dbo.Malzemeler return every row in those tables. The user's CustomerAccess carries authorisation codes, departments and hidden customer types, but none of it reaches the SQL. I don't want to parse each report's SQL. Instead I'll rewrite every table reference into a derived table filtered by SirketKodu=@__mobileCompany and by the access fields. A regex has to match the bare, bracketed and dbo-qualified forms. It must not touch the name inside a string literal like 'Cariler2' or a longer identifier, which is why the lookarounds exclude word characters and brackets. Codes are inlined with doubled quotes because the report's own parameters already travel with the command. An empty YetkiKodu or BolumKodu stays open to everyone, and an unrestricted user gets the SQL back untouched. When the company has its own report database, that database's access applies.

For profitability I'll keep the cost calculation in the application layer as ProfitabilityRules. The server then only maps rows into it, with receipt lines carrying a MaterialCostMovement and balance rows carrying Balance only. With fifo, the stock balance for the code is covered by walking the receipts from newest to oldest, which matches how MaterialMovementCalculations values stock. Otherwise the weighted average of the receipts is used. I'll handle these edge cases: no receipts at all, which returns the "Giriş hareketi bulunamadı." message; no stock, which falls back to the last receipt when lastReceipt is set and otherwise reports no balance; a missing exchange rate, which keeps the TL cost with a note; and receipts without a department, which count as the default department.

The parameter parser tries tr-TR and then the invariant culture for dates, defaulting to today. Numbers are invariant only and default to DBNull. Text that does not parse throws ArgumentException, so the user gets a readable error instead of a SQL failure.

The test should pin down several things. For a limited user, the rewritten SQL contains both derived tables and the quoted literal survives intact; for an unrestricted user the SQL is unchanged. A stock of 15 against receipts of 10 at 2 and 10 at 3 costs 30 units at 40/15, which is 80. A single receipt with no balance falls back to its cost of 20, and an unknown material returns the no-receipt message. Empty Int32 gives DBNull, "04.03.2026" parses as 4 March, and "1,5x" as a decimal throws.